The member add/edit window misbehaves in several ways. Editing a member and leaving both password boxes empty wipes the stored password. With automatic member numbering switched on, opening an existing member for editing hands it a fresh number instead of keeping its own. Saving a member while no level is selected in the level list crashes instead of saving the member without a level. After adding or editing a level from this window, the list reloads and the level picked before is lost. Editing should keep what the user did not touch, and saving should not crash.

Today the password check copies passwordBox.Password into currentMember.vip_密码 whenever the two boxes match. Two empty boxes match, so an edit where the user never touches the password writes an empty one. I want the copy to happen always in add mode, where an empty password is a real choice. In edit mode it should happen only when something was typed. Checking GetMode() against em_AddMode.add is enough. The mismatch branch stays as it is.

InitMemberNo asks SettingsStore whether 会员自动编号 is on and, if so, assigns AppState.GetInstance().NextUserId() formatted as four digits. It does this regardless of mode, so an edited member gets renumbered. Since UpdateMember is keyed by GetOriginalMemberNo(), that change would also move the member to a new number. An early return for any mode other than add keeps the number. It probably also avoids consuming an id from NextUserId for nothing, though I'd still need to check whether NextUserId advances a counter.

Both save branches read (planComboBox.SelectedItem as ComboBoxItem).Tag and then plan.p_等级名称. They throw a null reference when nothing is selected, for example when no levels exist yet. I'll guard the selection and pass a null level name to AddMember and UpdateMember. That needs a look in MemberRepository to confirm both accept a null name and store the member without a level rather than failing. A test should save a new member and edit an existing one with an empty level list and confirm both succeed.

For the level list, apWin_Closed calls LoadPlans when window.Saved is true, and that drops the selection. I'll remember the selected item's Tag before reloading and reselect the item whose Tag is that same object afterwards. If none matches, it falls back to whatever SelectedItem LoadPlans leaves. This matches by reference, so it only works if LoadPlans hands back the same plan instances. With a shared context that is probably true, but it needs checking; matching by p_等级名称 would not survive a rename.

Tests should cover three things. An edit with empty password boxes keeps the old password. Editing with auto numbering on keeps the member number. The chosen level survives saving a level from the dialog.